Typing a non-numeric or empty port into the computer settings panel makes the save throw instead of telling the user what is wrong. Saving should stop with a clear message and leave the panel open, so the input can be fixed and no computer is lost.

Right now the save handler builds a ComputerListBoxItem and fills ListeningPort and RemotePort with Convert.ToInt32 on the two port text boxes. Empty or non-numeric text throws a FormatException, and text outside the int range throws an OverflowException, so the save ends in an exception rather than a message. I want to parse both boxes with Int32.TryParse. If either fails, I show a MessageDialog that says the ports must be whole numbers and return before anything is saved, which keeps the panel open. Only when both parse do I assign them. The cache-directory handling after this stays as it is: an invalid path still just leaves MetadataCacheDir unset.

The settings reader has a related gap. A non-numeric port in the file goes through Int32.Parse, and one bad entry empties the whole list from GetComputers. That should read as 0 instead, like a missing element. The test should pin both points. With one bad stored port, every computer still loads and that port reads 0. Clicking Save with "port" typed in the controller box leaves the computer count unchanged.